The object classes still refer to legend, legend-item and symbol types through the old `RENREDOR.GUI` namespace. Those UI types now live in the separate `GUI` namespace, so the objects layer no longer builds against them. The references need to point at the current types so the project compiles again.

`BaseVariable` declares its `BaseItem`, `Owner` and `Symbol` members as `RENREDOR.GUI.Legend.BaseItem`, `RENREDOR.GUI.Legend` and `RENREDOR.GUI.Elements.Symbol`, and creates the default `Symbol` from that same path. The UI types now sit under a top-level `GUI` namespace, so those fully qualified names probably no longer resolve. I am writing `GUI.Legend`, `GUI.Legend.BaseItem` and `GUI.Elements.Symbol` instead of adding a using directive. Inside `RENREDOR.Classes.Objects`, a short name like `Legend` could be ambiguous, and the qualified form keeps it clear which type is meant. I still need to check that nothing named `GUI` under `RENREDOR` captures the lookup before the top-level namespace does.

The other files need the same retargeting: the Counter duplicate code, the structure loaders that build `Symbol` and cast to `SymbolShape`, the `DataSource` base class, and the `TubeEvaluator` call that passes a typed `GUI.Legend` null. Stale `RENREDOR.GUI` using directives also have to go. A build, plus a check that a new `BaseVariable` still gets a non-null default `Symbol`, covers this.